On the meter read and program tabs, a user can press Read or Write again while an earlier meter operation is still running. When that happens, a second session starts on the same serial port before the first has finished, reset the meter and closed the port, which can corrupt the exchange or produce confusing errors in the log. While an operation is in progress, further Read or Write clicks on that tab should be ignored. Once the operation ends, by success, failure or stop, the buttons should work again.

Today btnReadMeter_Click and btnWriteMeter_Click each read sys.cfg, then enter a try block. There they set a wait cursor, handshake, talk to the meter, and in finally call ResetMeter, CloseCom and restore the default cursor. The wait cursor does not block input. The handlers also honour a stop flag, which probably means the UI keeps processing messages during the long loop. So a second click can re-enter the handler while the first still owns the port. Both handlers share the port, so read and write must also exclude each other, not just themselves.

I want one per-form boolean guard that both handlers check first and silently return on. I set it as the first statement inside try and clear it in finally after CloseCom. That ties its lifetime to the same cleanup that already runs on success, handshake failure, exception or stop, so it cannot stay stuck. Early exits before the try, such as validation or a cancelled confirmation, never set it. I prefer this to disabling the buttons. Disabling means tracking every control that can start a session and re-enabling each one on every path, while the existing finally already gives one reliable exit point. The other tabs share this structure and need the same guard.

A test should pin down three things. A second Read or Write click while an operation runs does nothing and opens no second session. After a normal finish, a failed handshake or a thrown exception, both buttons work again. A cancelled or invalid click before the session starts leaves later clicks working.